The 库存管理-现存量 (current stock) report has no test that checks its figures against the vouchers that produce them. Users rely on this list to see how much of each item is on hand. Today a wrong sum, a mishandled outbound quantity, or a filter that drops rows could slip through unnoticed. I want coverage showing that, after a few inbound and outbound stock vouchers are saved in a fresh database, opening the current-stock list window with a pass-everything filter shows each item with its net quantity. If any part of that path is broken, the report should be made to give the right result.

The existing ReportTests cover pieces such as the filter expression builder (the iif(isNull(...)) string for 数量 and 名称), but nothing runs the whole path from saved vouchers to the rows the current-stock window shows. I want an end-to-end test. It runs on a fresh TestDb, runs the upgrade and table initialisation, and inserts three orders through BLL.Order.CommonOrder. These are a 采购入库单 of I1×10 and a 其它入库单 of I2×3, both inbound, and a 销售出库单 of I1×4, which is outbound. All go to warehouse "01". The inbound/outbound flag is set from VouchType.RuKuVouch, so direction follows the voucher type, not the quantity's sign.

The form is built through STReport.Report.CreateForm(STReport.Forms.A01现存量). This is probably the same entry point the menu uses, so the test exercises the real wiring rather than constructing the form by hand. The list window asks the caller for a filter through the shared frmAccountBook.DoFilter event. I'll attach a handler that returns "1=1" so no rows are excluded. Because that event is shared, I must remove the handler in a Finally, or it will leak into other tests. After Show and DoEvents, I'll find the grid named "dg" with Dialogs.Find. I'll read 存货编码 and 数量 and convert 数量 through Convert.ToDouble, so a decimal or integer column type doesn't matter. Then I'll sort the pairs so the assertion doesn't depend on row order.

The expected result is I1=6 and I2=3. That checks that outbound quantities are subtracted, that different inbound voucher types both count, and that no extra or duplicate rows appear. If the test fails, I'll fix the query or the form loading. I still need to check that the grid is filled synchronously on Show. If it isn't, the DoEvents call may not be enough.